Encrypting or decrypting with a key longer than 16 characters, or with a key containing non-ASCII characters, currently fails because the resulting key bytes are not a length AES accepts. Such keys should work and round-trip the data correctly instead of throwing.

Right now both Encrypt and Decrypt in the Aes class pad the key string on the right with '0' to 16 characters and take its UTF-8 bytes as the AES key. PadRight never shortens, so a 20-character key becomes 20 bytes. A key with multi-byte characters also ends up longer than 16 bytes. RijndaelManaged only takes 16, 24 or 32 byte keys, so those inputs fail. Rather than reject them or hash the key, I'll resize the byte array after encoding: up to 16 bytes become 16, up to 24 become 24, anything longer becomes 32. Array.Resize fills the gap with zero bytes and cuts anything past 32. Keys that already give 16 bytes are not affected.

The same resize has to go into both methods, or Decrypt won't derive the same key as Encrypt. The test should encrypt "CPU-1234" with a 21-character key through reflection, since Aes probably isn't public. It should then check that decrypting with the same key gives the text back.